The activity state and activity type enums carry a batch of extra members, grouped under the comment about members callers use, that do not appear to be referenced anywhere any more. They clutter the contract and suggest states and activity kinds the client does not actually handle. I want these enums reduced to the members that are really in use, keeping every remaining member's name and numeric value exactly as it is, so that the wire contract for live values does not move and the project still builds cleanly.

Right now the activity state enum runs from the enmActivityState_* members up to enmActivityState_Ready at 4, then lists kActivityStatePrepared, kActivityStateNone, Hide, PreStart, Run and Finish at 5 through 10, then PreFinish at 11. The activity type enum ends its enmActivityType_* run at enmActivityType_2V2 (24), followed by KingTomb, TimeHat, ChessBoard, kActivityTypeTheQuestion, KAT_GANG_BOSS, BATTLE, ACTIVITY_YIYAN, SPY and DEVINE at 25 through 33. My plan is to keep only PreFinish and ACTIVITY_YIYAN from those trailing groups, because they are probably the only ones still referenced. The same pruning is happening across the other protocol enums: day limits, entity types, chat channels, equip types and shop types.

The extra members carry explicit values in both the attribute and the assignment, so deleting them leaves gaps instead of renumbering. PreFinish stays 11 and ACTIVITY_YIYAN stays 31. That is why I delete entries rather than compacting or reordering. The trailing comma left after ACTIVITY_YIYAN is legal in C#. The explanatory comment can stay, since the two survivors still fit it. Some names here, such as SPY, also occur in other enums, so each reference needs checking against the right type, not by a plain text search.

Before deleting, I have to search the whole project for every removed name. Any remaining caller must be updated or the build breaks. I also still need to check how protobuf-net handles a received value such as 9 or 32 that no longer has a member. A test should pin down that the kept members serialize to 11 and 31, and that the old numbers still decode without a failure we are not prepared for.